Vector2 currently allows unary negation (-v) and scalar-first multiplication (s * v). Scripts can come to depend on these forms, and they probably do not match the operator set the game's engine offers. Vector2 should support only vector-first forms, so code written against it stays compatible.

Vector2 defines binary + and -, v * s, v / s, and == / !=. It also has a unary minus and a float-first * overload. Those two are conveniences that, as far as I can tell, the engine the scripts are meant to run against does not provide. Keeping them lets game code or tests compile here and then break elsewhere. Removing both leaves the surface at vector-first arithmetic only. Any expression that needs the same result can still be written as v * -1f or v * s, so no capability is lost. I prefer removing them over documenting them as "test only", because nothing enforces a comment.

Any existing use of -v or s * v now fails to compile. I need to search the scripts and the test suite, including the reworked player controller tests and whatever Level helper they now share, and rewrite those call sites. The compiler pins this down better than a unit test would. The existing velocity assertions, such as the expected (-6, 0) in nightmare, must still pass unchanged after the rewrites.